When a single adb call hangs, the USB reverse-port helper stops polling for devices for good, and the hung adb process stays behind. A call that hits its time cap should count as one failed attempt: log it, keep checking on the next tick, and leave no adb process running.

Right now the polling loop catches OperationCanceledException and breaks out of the loop. The adb runner cancels WaitForExitAsync through its own timeout token, going by the comment, the cap is 8 s. That timeout shows up as an OperationCanceledException too, so one slow adb call is taken to mean the loop was cancelled, and polling ends. The fix is to break only when the loop's own token asks for it, using a filter on token.IsCancellationRequested. A timeout then falls into the general Exception handler, is logged as "adb check failed", and is retried after the usual interval. I could have caught the timeout inside the runner and returned empty output, but that would hide the failure from the log.

The second issue is that when the wait is cancelled, the adb child just keeps running. In that case I kill the whole process tree, ignore the InvalidOperationException that comes if it has already exited, and rethrow. A test should use a fake adb script whose first call sleeps past the cap and whose later calls list one device. It should then check that MappedDevices ends up holding that device.